The kiosk view's overlay is never actually set up with the configured overlay picture. When a kiosk has an overlay timeout configured, the overlay should show the kiosk's overlay photo, sized to the app container, once the kiosk is loaded. Today the show-overlay path also assumes an overlay image exists and can crash when one does not. Separately, the background task that updates the timeline and detail content can run several times at once and interleave. The kiosk screen should show its overlay reliably and update its details without these races.

The view keeps an overlayImage field and an alImgOverlay layout. When the idle overlay is triggered, a main-thread block sets overlayImage.TranslationY and later animates it, as long as the overlay is not fullscreen, it is not the first start, and animations are enabled. In the lines I have, nothing in the kiosk setup method (the one that stores currentPlayList and this.kiosk) creates the image or gives it a source. So the overlay can either show nothing or hit a null reference, depending on whether anything else populates the field, which I still need to check.

I'll build the overlay when the kiosk is assigned, but only if kiosk is non-null and overlayTimeout is greater than 0. That is the only case where an overlay is ever used. If overlayImage is null I create a CachedImageFF with Aspect.Fill, give it proportional size (0,0,1,1), and add it to alImgOverlay. Every time, I set UrlSource to the resized URL of kiosk.overlayFoto using the current container width and height, or null when there is no photo. Creating the image once and only changing the source on later calls avoids piling up children when the kiosk is set again. Because the image can still be missing when overlayTimeout is 0, both animation guards also need an overlayImage != null check, so the translate and animate steps are skipped instead of throwing.

The detail update runs its work in Task.Factory.StartNew. Repeated triggers can overlap and race on currentTimeline and the layout state. I'll add a private readonly lock object and wrap the task body in lock so the updates run one after another. A test should confirm four things: setting the kiosk twice adds one overlay child, a null overlayFoto clears the source, showing the overlay with no image does not throw, and concurrent detail updates do not interleave.